Karaoke highlighting on choice nodes does not clear when it should. Any choice with a nonzero appear time keeps its highlight longer after its last word. It should clear on a timeline consistent with how the rest of the highlighter times that choice's words. End-of-book and end-of-chapter nodes should keep their current timing.

Today, for EndOfBook, EndOfChapter and Choice nodes that have words, the highlighter calls Reset once PlayTime passes the last word's time plus 3 plus BaseNodePlayer.ChoiceAppearTime. The word-by-word highlighting further down treats a choice's word times relative to this.node.appearTime. This terminal check ignores that offset. So for a choice with a positive appearTime the clearing threshold is too large by exactly that amount, and the highlight lingers.

I am not restructuring the check or moving the reset into the choice-handling code. I will only subtract this.node.appearTime from the threshold, and only when nodeType is Choice. Terminal nodes get 0 subtracted, so their behaviour stays as it is. A choice with appearTime 0 also behaves as before. The words.Length guard still protects the index. A test should pin that a choice with a nonzero appearTime resets just after lastWord.time + 3 + ChoiceAppearTime − appearTime, and that an EndOfChapter node keeps the old threshold.